The stable farm status screen has two kinds of copy-pasted code. The Run and Info buttons each carry their own copy of the steps that fill the shared web view settings and push the web view scene. The only differences are the title and the page path. The step that brings back the Training, Run and Info buttons after their scale has dropped to zero is also written out three times. Any later change to how a horse page opens, or how a button is restored, has to be made in several places and can drift. Please clean this up so the behaviour stays exactly the same.

In FarmStatusStable, the code that brings buttons back finds "Panel(Command)". Then, for each of Button(Training), Button(Run) and Button(Info), it checks whether localScale.x equals 0f. If it does, it puts the button back at a fixed local position and resets its scale to one. The y of 95f and the z of 0f are the same for all three buttons. Only x changes: -120f, 120f and 273f. The Run and Info click handlers work the same way. Each plays the OK sound effect, then fills DataManager's webView with a title, apps set to "web", a page made from a path plus "?horse_id=" and the horse's Status.Id, and buttonClose and buttonBack both set to true. Each then disables the current scene and pushes "sceneWebView". The two handlers differ only in the title ("出走" vs "情報") and the path ("race/recommendation" vs "status/horseinformation").

The problem is only duplication. Nothing is broken. But if a third web page button is added, or a restore coordinate moves, someone has to edit several near-identical blocks and may miss one.

I plan two small private helpers. The first takes a Transform and an x value, and it keeps the zero-scale check inside it. That way each call site stays a single line and the condition is checked once per button, as it is today. The second takes a title and a page path and does all the webView setup and the scene push. I leave the sound effect and the surrounding guard in each click handler, not in the helper. The sound belongs to the button press, not to opening a page, and keeping it there means the order of events stays the same. I thought about a table that maps button names to x positions and looping over it. With only three entries, three plain calls read more clearly and keep the positions next to the button names. I also keep the existing field name titlName spelled as it is, because it belongs to the web view settings and is probably used elsewhere.

On edge cases: the helpers must keep the evaluation order the same. The restore calls still run in the order Training, Run, Info, and they still compare scale exactly against 0f. Find returning null still leads to the same dereference in the helper as before, so failure behaviour does not change. The page string is still built from horseInfo.Status.Id at click time, because the helper reads the field when it is called. I believe nothing outside this class needs to change, since both helpers are private and no public signature moves.

A test, or a manual check, should confirm that after a button's scale is set to zero, the restore puts it back at the correct x with y 95 and scale one. It should also confirm that a button whose scale is not zero is left alone. For the handlers, it should confirm that the Run and Info presses produce exactly the same webView title, page string including the horse_id query, and button flags as before, and that "sceneWebView" is still pushed after disable(false).